When a managed subclass of OdDbHostAppServices overrides ttfFileNameByDescriptor and changes the font filename through its ref parameter, the native caller never sees the new name. The substitute TrueType file is lost. Overrides need to be able to report a different filename back to the native side, as the ref signature already promises.

Right now SwigDirectorMethodttfFileNameByDescriptor takes filename as a plain IntPtr. It reads the native wide string into filenameCopy and calls the override with ref filenameCopy. In the finally block, if the text differs from filenameOriginal, it allocates new CoTaskMem memory with StringToCoTaskMemUni and assigns that pointer to filename. Since filename is a by-value parameter, that assignment only changes a local. The new pointer never reaches the caller, and the new buffer is probably leaked. The delegate type SwigDelegateOdDbHostAppServices_23 declares both arguments as by-value nint, so the marshalled signature has no slot to carry a pointer back either.

The fix is to make filename a ref nint in the delegate, and ref IntPtr in the director method, so that the assignment in finally writes through to the caller's pointer. The delegate and the method have to change together, or the delegate binding won't match. The delegate comment should also say why filename is by reference. The native director side still needs a look to confirm it passes a pointer-to-pointer and frees the CoTaskMem buffer it receives. A test should override ttfFileNameByDescriptor, change the name, and check that the native side gets the new string. It should also check that an unchanged name leaves the pointer untouched.